The test harness's click command fires a FairyGUI object's click handler even when that object, or one of its parents, is hidden. A real player could not press such a button. Because of this, scripted runs can reach windows the game would never open, such as promoting a worker whose foundation is not yet full. A hidden object should take no click, just as a disabled one already takes none.

Right now `Click` looks up the object with `Find(path)`. If the object exists and `o.enabled` is true, it calls `o.onClick.Call()`. Otherwise it falls back to `Engine.ClickGUI(path)`. Visibility is never checked. The practice panel keeps its promotion button hidden until the worker's foundation is full, so a script can still press it and open the gong selection window. I'll add a check that walks from the object up through `parent` and stops at the first one whose `visible` is false. It has to walk up because a visible child inside a hidden panel is still out of reach. Checking only `o.visible` would miss that case.

A hidden object is treated the same way as a disabled one. It drops through to `ClickGUI` with the same label, and `Click` still returns whether the path was found. The test should unlock a gong, open a fresh worker's practice panel with its foundation at 0/25000, and click the hidden button. Then it asserts that the screen still shows "0/25000" and that no Wnd_SelectGongs2 window appears.